Our test harness only sees a print job after a PDF printer has rendered it into a folder in the home directory, and then only as text pulled out with pdftotext. That hides what we most need to check: the job options the add-in asked CUPS for, such as page ranges, and the exact document it handed over. Tests should be able to wait for the jobs a scenario sends and inspect each one's IPP attributes and raw document, in job order, ignoring jobs from before the test began. They should also still be able to assert that nothing was printed.

Right now the harness records the set of files already in `$HOME/PDF` when it is built. `Printed` polls for new `job_*.pdf` files, sorting them by the number after `job_`, for up to 60 seconds. It asserts the count and returns each file's text through `pdftotext -layout`. `NothingPrinted` sleeps four seconds and asserts that no new PDF appeared. So the only thing a test can compare is the layout text of a rendered PDF. Anything the add-in set on the job, like a page range, is either applied before rendering or lost, and the document's original bytes never reach the test.

The data I want is held by CUPS itself. Each accepted job leaves its document in the spool as `d` plus a zero-padded job id plus `-001`, and `ipptool` with `get-job-attributes.test` against the job's URI lists its attributes. So I stop tracking filenames and track job ids. At construction I take the highest id already in the spool, or 0 if there is none, as the baseline. `NewJobIds` lists `/var/spool/cups` for `d*-001`, parses the id from characters 1 through 5, keeps only ids above the baseline, and sorts them. Counting by id beats keeping a set of old paths, because one integer captures the before-state, and ordering by id is job order by definition. Reusing the PDF queue and reading PDF metadata would still lose the raw document and keep the `pdftotext` dependency, so I drop that route.

The old `Printed` becomes `Jobs(count)`. It waits until enough new ids exist or the deadline passes, waits a further half second so a straggler can show up, asserts the exact count, and returns one object per id. That object runs `ipptool -tv` for the attributes and reads the spool document into a byte array. `Text` decodes the bytes as UTF-8. `Attribute(name)` matches a multiline pattern of the form `name (type) = value` and returns the trimmed value, or an empty string when the attribute is missing. A test can then assert `""` for "no page-ranges" as easily as `"2-3"`. With no rendering step the timeouts can shrink: 30 seconds for `Jobs`, and 3 seconds for `NothingPrinted`.

There are some edge cases. The id parse assumes exactly five digits after the `d`; a six-digit id would be cut off, which is probably fine for a test box but worth remembering. I only read document `-001`, so a multi-document job would show just its first file. The spool keeps documents only if CUPS is configured to preserve job files, so the test environment needs that setting, and the spool directory must be readable by the test user. `Text` is only meaningful for text documents; binary payloads should be checked through `Document`. `Encoding` and `RegularExpressions` need their namespaces imported in this file, which I still have to check.

Every caller of `Printed` and `PdfText` must move to `Jobs(...)` and compare `.Text` or `.Attribute(...)` instead of plain strings. Alongside this, `AdjustRegistryKey` now writes "Print Attachments" whenever the value read differs from the requested one, rather than only when it is non-zero. The new module tests depend on that: they expect startup to clear the value to 0 and shutdown to restore 1.

The tests should check the following. Jobs created before the harness existed are never counted. Two jobs from one scenario come back in ascending id order. A job sent with a page range reports it through `Attribute("page-ranges")`, and one sent without reports `""`. `Text` matches what the add-in submitted. `NothingPrinted` fails if a job slips through.